When the dragon runs out of air underground, it roars repeatedly through AudioKontener.RykSmoka. Each roar is supposed to go to the next audio source, so the latest roars overlap and sound together. The current test only checks clip names, so it does not check this.

Right now the test spawns terrain, touches, and waits 7. It then checks only that the clips on Audio2[0], Audio2[1] and Audio2[2] have names starting with "Ryk". That passes even if one source grabbed the clip and stopped, or if the roars replaced each other rather than stacking across sources. It also relies on whatever Ryk clips happen to be available in Resources. How many there are, or how long they last, is probably not something the test controls.

I'm registering two clips, "Audio/Ryk0" and "Audio/Ryk1", each with length 1. Short clips matter because a roar that ends early would show up as a stopped source. Then, for each of the first three Audio2 sources, I assert the clip name still starts with "Ryk" and also that audio.isPlaying is true. That makes the test require the last roars to be playing at once on separate sources. Only having been assigned is no longer enough.